The code that picks the next mission config, and the mission database parsing, use throwaway or misleading local names: tmpMissionConfigIndex, an extra missionToAdd copy, a list called mission, config2, list. These make the selection rules hard to follow when reviewing or changing them. Clean up the naming so the code reads clearly. Mission selection and parsing must behave exactly as they do now.

The selector starts at a random index into the configs from Databases.MissionDB.GetConfigs(). It walks the list circularly until it has covered every config or IsCurrentMissionListFull says the current list is full. A config is returned when no incomplete mission of its Type is present and no mission with the same ID remains in currentMissions, completed or not. Otherwise the loop ends and returns MissionConfig.Invalid. The logic is fine, but the names hide what it does. The boolean containsMissionType is only used once, so I'll inline the call into the if. The missionToAdd alias adds nothing, because the lambda can capture missionConfig directly. A FindAll result named mission reads like a single item, so I'll call it sameIdMissions. tmpMissionConfigIndex becomes configIndex. I'm renaming rather than restructuring, for example swapping FindAll for an existence check, because a pure rename has no behavioural risk.

The database code gets the same treatment: config2 becomes missionConfig and list becomes ids in GetRewardIds. Duplicate GroupIDs still throw on Add. Tests should pin the existing behaviour. A blocked Type or ID is skipped. Wraparound from the last index reaches the earlier configs. A full list, or a state where every config is blocked, returns Invalid.